Grouping and summarising a DataTable goes wrong when a group column holds null values. Rows whose group key is null are never matched when each group's rows are pulled back out of the source, so their sums are lost or the grouped result breaks. A select field with no aggregate set also throws an exception. Null group keys should form their own group with correct totals, a missing aggregate should be treated as empty, and other screens that group the same way should behave alike.

Today the grouping code reads each distinct group value with ToString() and builds a DataTable.Select filter such as "col = 'value'", doubling single quotes. For a DBNull key, ToString() gives an empty string, so the filter becomes "col = ''". That matches rows holding an empty string, not rows where the column is null, because null never compares equal in a DataTable expression. The multi-column path has the same fault for each key in the "A = 'x' and B = 'y' and " chain. There is another crash nearby: strAggregate.ToLower() throws when the aggregate is null. I'll coalesce it to "" so it falls through the switch like any unknown method.

The fix is to check the raw cell for DBNull before formatting it and emit "col IS NULL" for that case. In the multi-key loop I also keep the trailing " and " so the existing trimming still works. Replacing null with a sentinel string would be wrong, because a real value could collide with it. The code that copies non-summed columns from the first source row depends on Select returning at least one row, and with IS NULL it now does for null groups. Another screen copies this grouping with the same equality filter, so it needs the same guard. Tests should cover a null key on one column, a null in only one of several keys, a key holding a real empty string (which must stay separate from the null group), and a select field whose aggregate is null.